The cast expressions in the generated field-definition code look like `((XmlManagedMsg.PrimitiveType)(13))`, with the numeric literal wrapped in extra parentheses. This is noisy and inconsistent. We want a single, simpler cast style, `((XmlManagedMsg.PrimitiveType) 13)`, across these message classes so they read cleanly. Behaviour must not change.

In this class, the lookup switch on `fieldId % 10` and `getAllFields` both build an `Fdef` for "alertDetailList". Each one casts the literal 13 with its own parentheses around it. Other message classes do the same with codes 1, 13 and 17. Enum placeholders such as `((NotificationType)(0))` follow the same pattern. The extra parentheses around a literal have no effect on meaning. The cast applies to the constant in either form, so the type code, field id and both flags stay identical.

I'm rewriting the cast as `((XmlManagedMsg.PrimitiveType) 13)` in both places here. I'm leaving the outer parentheses in place so the edit stays purely textual. The sibling files get the same edit, including the enum zero-value casts. The lookup entry and the `getAllFields` entry have to match, as a comment elsewhere requires, so I edit both together. A test should confirm that `getAllFields` and the per-id lookup still return equal `Fdef` values for 2887435.